When the mapping type is "Element", the rule dialog gets a parameter list that differs from the one the rule items were filtered against. Also, on the Type path, a missing record always produces a rule from the first parameter even when there are several candidates. Both should use the evaluated parameters, and the automatic rule should only be created when exactly one parameter is available.

In the "Element" branch the code calls dp.GetDictinctValueInCatalogElements to compute evaluatedParams. It uses that list only to filter the calculation elements in Mapper.MapToRuleCalcItems. parametersCoActiveRule keeps the list read earlier with the extra flag, so the dialog shows parameters that may not match the rule items. I assign evaluatedParams to parametersCoActiveRule so the dialog and the items share one source. The comment needs rewording to say this. I still need to check that nothing later in the method relies on the old flagged list.

On the Type path, "Element" with no existing record goes straight into auto-creating a rule from the first parameter. With several candidates that choice is arbitrary. I add the condition parametersCoActiveRule.Count == 1 to the check on _mapInType. With zero or many candidates, control falls through to whatever path comes after this block, probably the dialog; I should confirm that before relying on it. Tests should check that the dialog receives the evaluated list, that a single parameter still auto-creates the rule, and that two or more parameters do not.